Any assignment to `ValueBitMap` on a string's operating mode wipes the VOW-only data, even when the value is the same as before. This includes the resistance-test timestamps, the read-report success and timeout counters, and the stopping-mode flag. The string reports its operating mode again and again, so re-applying an unchanged bitmap erases resistance-test timing and counters that the VOW has built up. The setter's own comment already says this cleanup should only happen when the value has actually changed. Please make the VOW-only state survive re-assignment of the same bitmap and still reset it on a real mode change.

Inside the `ValueBitMap` setter of `StringOperatingModeType`, `ClearVowOnlyData()` runs unconditionally after the new value is stored. The comment just above it says the cleanup is for when "the value has indeed changed", but the code doesn't check that. The setter already holds the previous value in `oldOpMode`, which it probably uses to decide about resistance-test notifications. So the cause is plain: an update that repeats the current bitmap resets `m_ReadStringReportSuccessCount`, `m_ReadStringReportTimeoutCount`, the resistance-test entry times and `IsInResistanceTestStoppingMode`. Any logic that measures how long the string has been in a resistance-test mode, or counts reads, restarts on every identical report.

The smallest fix is to guard the call with `oldOpMode != m_valueBitMap`. That reuses the comparison the setter already has. I'd rather do this than make callers avoid assigning unchanged values, because there may be many update paths and the setter is the single place that owns this rule. Moving the reset into `ClearVowOnlyData` itself would be wrong, since it has no notion of old versus new.

The constructor is the edge case. It creates the mode object and then assigns 0 over a bitmap that is already 0. Until now that assignment also ran `ClearVowOnlyData`, and the existing comment says that put the times at MaxValue and the counters at zero. With the guard, nothing is reset there, and the fields keep their initializers. The counters are initialized to 0, which matches. The `DateTime` entry-time fields need a look, because if they have no initializer they default to MinValue rather than what `ClearVowOnlyData` sets. I have to confirm that whatever reads those times behaves the same, or give them matching initial values. The copy path in the outer entity creates a fresh object and then sets the source's bitmap. A nonzero source still changes the value from 0 and triggers the reset. A zero source leaves the initial values. The comments in the constructor, in that copy method, on `ValueBitMap`, on `IsInResistanceTestStoppingMode` and on the counters all describe the old unconditional reset, so they need rewording.

A test should build a string, drive it into a resistance-test mode, and bump the read counters and entry time. Then it reassigns the same bitmap and asserts that everything is unchanged and no notification fired. Next it assigns a different bitmap and asserts that the VOW-only fields reset. It should also check that a freshly constructed object and a copy of a mode-0 string start with zero counters.